The screen classes in BalloonAndApple store which button was just tapped in a protected string field called `m_string`. The name says nothing about what the field holds, which makes the touch handlers and the delayed switch that acts on the tap harder to read and maintain. It should be renamed to something that says what it holds, with no change in behaviour.

Today every touch handler writes a label such as "Home", "Next", "LevelsCompleted" or "LevelsNotCompleted" into `m_string` and sets a matching flag like `m_homeTap`. A few frames later, once `m_touchFreezCnt` exceeds 5, a switch on `m_string` performs the action. The field is declared once, in the base screen class, next to the score strings. A reader sees a generic string and has to trace the switch to learn that it is really the last tapped button. Renaming it to `m_tappedButton` makes that clear.

This is a pure rename, so the string values themselves stay as they are. One level-select screen sets "Next" for its next button, while the other level-selection screen sets "Back" for the same button. The rename has to land in the declaration and in every subclass at once, including the menu screen, the game screen and both level-selection screens. Any file that is missed would fail to compile. That is the main check: a full build, plus a quick tap through Home, Next, level tiles and the menu buttons to confirm the delayed switch still fires. There is no behaviour for a test to pin down beyond that.